The UI test helpers can only catch message boxes that a button click raises. The dashboard and the mark-attendance page are about to report database failures in a message box while they load, and tests have to confirm that, so any action, such as showing a form, needs its message boxes noted and answered. Tests also need to build an encrypted connection string that points the app at an unreachable server. Today that encryption code sits inside one test.

`Click` starts a timer that looks for the private `MessageBoxForm` through reflection. For each box it reads the text, hands it to `onMessage` and presses OK. Only between starting and stopping that timer does it call `Find<Button>(parent, button).PerformClick()` and `Application.DoEvents()`. The button click is the only part specific to buttons, so I'll move the body into `Answer`, which takes any `Action` and returns the texts in order. `Click` then becomes a one-liner that passes the button click into it. Existing callers keep the same signature and behaviour. A test can then run something like `Ui.Answer(() => main = Ui.Show(new MainForm()))`. The modal box raised from the Load handler is dismissed by the same timer, and the form reference is captured in the lambda so the test can inspect and close it afterwards.

For the unreachable-database test, I want to set `DB._Conn` through reflection to an encrypted string aimed at a closed port with a short timeout. I'll take the AES code out of the decrypt test and put it in a shared `Encrypt` helper. Its key and IV are base64 strings, the same form `DB.Decrypt` takes, so it can use the secrets read from `DB`. The decrypt test then calls the helper, and its `System.Text` import goes away. The new test should assert exactly one message each: "Unable to load dashboard: " with an empty `listView1`, and "Database Error: " for the attendance page. It must restore `_Conn` in a finally block so later tests still reach the real database.